When a style-size record is updated and its AddTime is left unset, the update still writes AddTime to the database. The default date is too early for SQL Server's DateTime type, so the update fails. An unset AddTime should be skipped so the update succeeds.

In both update methods, the AddTime check compares against DateTime's 0001-01-01 default but then ORs with true. So @AddTime is always added as SqlDbType.DateTime and "AddTime=@AddTime" always goes into the SET clause. When the caller never filled AddTime, the value is 0001-01-01, which SqlDbType.DateTime cannot hold because its range starts in 1753, and the command throws. Removing only the "|| true" would skip the exact default, but any other date before 1753 would still fail. So I am changing the guard to require AddTime to be later than 1753-01-02. That drops anything the column cannot store, and a little more.

The same block appears in two methods, so both need the change. Other DateTime fields in this file probably use the same always-true pattern and need a look. There is a cost: a caller can no longer set AddTime to 1753-01-02 or earlier. The column is probably an added-at timestamp, so that should not matter. A test should cover an update with AddTime unset, which should succeed and leave AddTime out of the SET clause. It should also cover an update with a current date, which should still write AddTime.